The method that sets a scenario's IsDefault flag repeats the same filtered Select on Scenarios twice, once to check that the scenario exists and once to return it after the update. The two queries are identical and could drift apart. I want one definition of that lookup, used in both places, with the method behaving exactly as it does now.

Inside the CStore1024.Run lambda, the method first runs a Select on Scenarios filtered by ScenarioID, paged to one row, and returns null when Count is 0. It then runs the SQL that clears and sets IsDefault and writes History. Finally it repeats the identical Select and casts element [0] to CEModelScenario. The filter string, args, sort key and paging are duplicated, so editing one call without the other would make the existence check and the returned entity disagree. I define a local function, Read, inside the lambda that captures tx and args and returns FirstOrDefault() of that query. The existence check becomes a null test, and the return casts Read(). A local function fits better than caching the first result, because the second read has to happen after the update so it reflects the new IsDefault.

FirstOrDefault probably needs System.Linq in scope, and I still need to confirm that the collection type supports it. After the update, the row should still exist, so Read() should not return null there. A test should pin down two things: a missing ScenarioID returns null, and an existing one returns the entity with the updated IsDefault.